Several codeplug tree operations leave the data wrong. Dragging a zone's whole Contacts group onto another zone is refused. A copied contact shares its object with the source, so the source loses its index and name. When a moved contact is renamed on a clash, the source zone's knob assignments to it stay in place. One-touch calls that point at the moved contact are not updated to follow it. Deleting a network leaves the radio-wide network ID table stale. I want these fixed and the tests to pin them down, because each one silently corrupts a codeplug that users then write to a radio.

Today the drag-and-drop test helper only moves a single contact node onto another zone's Contacts node. It hardcodes the node type as CONTACT and the effect as Move, and goes straight to treeViewCodeplug_DragDrop. That covers one path. The other paths in the drop code are where the bugs are. The destination check compares `destinationNode.Parent.Text` against `sourceTemp.Parent.Parent.Text`. That is right for a contact. For a CONTACTS group, which sits one level higher and is dropped on a zone node, it compares the wrong nodes, so the group drop never gets past it. In the move routine, the copy branch keeps working on the source's own `CpContact`. Any index or name it assigns for the destination therefore changes the source as well.

The rest of the cleanup after a move runs after a possible rename and after the index has been reassigned. Knob assignments are matched on `tempContact.ContactName`. If the contact was renamed because the destination already had that name, the old assignments no longer match and stay pointing at a contact that has left the zone. One-touch calls are compared against `tempContact.ContactIndex`, which is already the destination index, so a call that referenced the contact's old position is probably missed. The fix is to record the source name and source index before anything is modified, and to clone on copy. I considered doing the knob and one-touch pass before the rename instead. But the one-touch update needs the destination index too, so capturing the original values is simpler.

For networks, delete calls SetRadioWideNetID before `Networks.RemoveAt`. That is fine for zones and frequency files, which need to read the doomed network. The radio-wide table, though, should be rebuilt from what remains, so that call moves after the removal.

The helper becomes generic. It takes a source path and a target path plus an optional effect, with a right-button drag expressed as Copy. It infers a group drag when the source node's text is "Contacts". It then sets `dragNodeType` to CONTACTS or CONTACT and derives `prevZoneIndex` from the right ancestor. I also want it to call treeViewCodeplug_DragOver over a root node first and assert the effect is None. That check makes sure hovering over a root refuses the drop rather than reaching code where Parent would be null.

The test itself sets up the edge cases explicitly. A one-touch call points at zone 0, contact 3, and after moving "Disp Zone A" it must read zone 1, contact 6. Zone B gets a contact named "Priv Zone A", so moving Zone A's contact of that name forces a rename. Zone A's knob 1 must then read the localized "@Unassigned". The multigroup refusal stays as it is. A Copy drag of "Grp Zone A" must leave the source first in Zone A with ContactIndex 0 while a duplicate lands at the end of Zone B. Finally, I add a new zone and drop Zone A's whole Contacts group on it. Zone A must end up empty and the new zone must hold exactly the contacts Zone A had.

For the network test, after deleting "Network ID 2" the first two entries of `Cp.NetworkIDs` must be 1 and 0, matching the remaining networks. The unrelated one-line localization fix and the socket default cases do not need these tests.